When a player picks the warp-gate jump power and taps the ship to use it on, nothing shows which gates can be jumped through or how far from a gate the ship may land. The player has to guess the target. The gates' reach should be displayed while the power waits for its target tap, and hidden once the target is chosen.

Today, InputManager.UsePower stores the handler and button when a tapped ship takes a power with requiresSpecialInput. The next tap becomes the target. For a Teleport effect the ship goes through the gate nearest that tap and lands at most warpgateRange from it, but the player gets no feedback in between. I want a component added when the pending power has a Teleport effect. It puts a range indicator on each of the controlling player's gates, and UsePower destroys it at the start of the next call, so the next tap clears the indicators. Tying this to the pending-target state in InputManager is the right place. It is the one spot that knows a target tap is outstanding, which makes it a better home than the power button or the gate itself. The indicator prefab lives in UIConfig, so PowerPrefabs has to take the UIConfig, and its call has to move below the point where the UIConfig is created.

The current test drives the power through a single Use helper. I am rewriting it to go step by step: add the power, click it, tap the ship, and let a frame pass. It should then find two WarpGateRange objects with a localScale x of 6, which is twice the range of 3. After the target tap, none should remain. The existing landing-distance and orderPool assertions stay as they are.